Several battle behaviours are wrong. A camp that fills to its cap and then sends troops regrows more slowly than its rate. A tower holding exactly eight soldiers won't send them. A camp upgraded during the speed-up skill produces at half speed after the skill ends. An AI that asks twice for a tower upgrade pays twice. Some arrow fights leave soldiers out of the pool. Pressing restart with no stamina freezes the battle behind the buy dialog. Building captures are miscounted. Wide screens are letterboxed. Each needs fixing and a regression test.

The growth tick in BuildControl handles the cap by setting soilderAddSpeed to the shortfall and adding that. This changes the camp's rate for good. With LIFE at 2 the camp gains 3 a tick and climbs 10, 13, 16, 19, and the last tick adds only 1 to reach 20. From then on the camp grows by 1 a tick. I'll put the shortfall in a local and leave soilderAddSpeed alone. The test fills a camp to 20, drags its troops out, and checks it gains 6 over two seconds.

The send loop only releases a batch of eight when soilderNum - 8 > 0. A tower with exactly eight soldiers keeps them. Making the test >= fixes that. The test feeds a tower eight soldiers, drags from it, and expects zero left.

The speed-up coroutine ends by doubling soiderTime, on the assumption that the skill halved it. If the camp levels up during the skill, soiderTime has probably already been reset from the new level's data. Doubling it then halves production for good. Reading SZCD again for the current buildLvl from BuildDataManger gives the right value however the skill and the upgrade overlap, so I'll do that instead of tracking what was halved. The test starts an upgrade, triggers Skill1, waits past both, and expects a soldier a second.

jianTashengji checks only IsAttackHalo, the level and whether soilderNum covers UpgradeCost. A second call before the first upgrade finishes charges UpgradeCost again. LvUp probably says whether the building can upgrade right now, so I'll add it to the guard. That needs a look to confirm LvUp is cleared while an upgrade is running. The test calls it twice, waits the upgrade time from JianTaList, and expects level 1 and one cost paid.

In Battle, the branch that starts ReturnPool uses break, which leaves only the inner loop, not the coroutine. The coroutine probably carries on and leaves some soldiers counted as in use. yield break ends it. The existing arrow test will also check that m_thePool.UsingCount is zero afterwards. For captures, the && condition skips the second SetAddCountry whenever the first returns false, and the else branch then calls both again. Depending on which branch runs, the counts end up shifted once or twice. A non-short-circuit & calls each exactly once, and both branches already record the same build number. I'm leaving that branch shape as it is.

In UIManger, "chongxin" sets GameOver before checking stamina. With none left, the buy dialog opens but the battle is already over. Setting the flag inside the stamina branch fixes it. The pause test will check that the stop button is still present after a refused restart. AdaptationScreen shrinks the viewport height to letterbox. Only the orthographicSize adjustment is needed, so the rect becomes the full screen. A test in another file builds an 800x480 camera on the 960x640 screen and checks the size and a full-height rect. Every new test should also check that PlayerLoop.Exceptions stays empty where the neighbouring tests do.